Several parts of this file use English or abbreviated local names (such as _lat1, a, e_radius, ws, cstZone, pStart, pESRIEnd) in code that is otherwise written with Dutch names. The two stroke bindings on the rain markers are also hard to tell apart, because one carries a numeric suffix and the other has a name that does not say it drives the dash array. Please make the naming consistent and descriptive in Dutch throughout the distance calculation, marker bindings and Excel export. The code should be easier to read and maintain, and its behaviour must not change.

The distance method Afstand takes four strings named _lat1, _long1, _lat2 and _long2. It parses them with TryParse into Latitude1, Longitude1, Latitude2 and Longitude2, then applies the haversine formula using sLatitudeRadians, sLongtitudeRadians (misspelled), a and angle. The earth radius is computed from e_radius and p_radius through numerator and denominator. The rest of the file uses Dutch names like Breedtegraad, Lengtegraad, Gemeente and RadarVak, so these names stand out, and a single letter like a says nothing about what it holds. I want Breedtegraad1/Lengtegraad1 style parameters, Breedte and Lengte locals, VerschilBreedte and VerschilLengte for the differences, Haversine and Hoek for the term and angle, EquatorStraal and PoolStraal for the radii, and Teller and Noemer for the fraction. The comment that refers to "a" has to be reworded so it refers to the Haversine term, otherwise it points at a name that no longer exists.

The marker code builds two MultiBindings. The one inside the branch uses BuiStrokeArrayConverter and is bound to StrokeDashArrayProperty, but it is called _BuiStrokeBinding. The one after the branch uses BuiStrokeConverter and is bound to StrokeProperty, and it is called _BuiStrokeBinding2. The name with the suffix is the one that actually binds Stroke. I will rename the first to _BuiStrokeArrayBinding and the second to _BuiStrokeBinding, so each name matches its converter and its target property. This swap is the easiest place to make a mistake. Every Bindings.Add call and each SetBinding has to move with its own object. Otherwise the dash array could end up with the stroke converter, and the marker would look wrong even though it compiles. The first binding is renamed to _BuiStrokeArrayBinding, so reusing the name _BuiStrokeBinding afterwards in the outer scope does not cause a conflict there. I still want to make sure the compiler agrees.

In the export method, cstZone looks like a leftover from a Central Standard Time example, but it actually holds the W. Europe zone, so Tijdzone fits better. The worksheet variable ws becomes Werkblad, including the cleanup near the end where it is set to null. pStart and pESRIEnd become Wereld and Radar, which say what each projection is: WGS84 as the source and the polar stereographic radar grid as the target. The method already has an int Teller, but Afstand's Teller is in a different method, so there is no clash. I also need to check that Werkblad, Wereld, Radar and Tijdzone do not collide with any existing field or local in that method. This applies especially to Radar, since RadarVak and RadarNeerslag are already in use nearby.

I am deliberately not touching the behaviour. The comments describe quirks: a failed parse silently gives 0, the radius is taken only at the first latitude, the UTC time goes unused, and a ProjectionInfo is created only to be overwritten. Those are separate concerns, and mixing them into a naming pass would make review harder. Comments and formulas should keep the same arithmetic in the same order.

The one visible risk outside this file is that Afstand is public and its parameter names change. Positional calls are unaffected. Any caller using named arguments such as _lat1: would stop compiling, so I need to search the project for those before finishing.

For testing, Afstand should return the same values as before. A good check is one degree of latitude along the equator, which should give about 111.3 km as the comment states. Identical coordinates should give 0, and an unparsable string should still behave as 0. On the UI side, a quick visual check of a marker should confirm that the dash pattern and stroke colour still come from their respective converters. The export should produce the same header rows, the units on row 2, and station data starting at row 3.